The backup manager starts each session empty: backups that were queued or saved locally before a restart are not picked up again, so users lose track of pending and finished jobs. It should restore the locally saved backup list when it starts. The backup-type values it checks should also match the definitions in the shared backup library, so both backup managers agree on which file type to write.

Right now startup sets m_nStatus to running, calls PrepareBackup, and then creates m_ScheduleCheckTimer. Nothing on that path reads the locally stored backup information. A restart therefore forgets whatever was queued. I'll call ReadLocalXML straight after PrepareBackup and before the timer is created, so the first schedule check already sees the restored items. I still need to check where ReadLocalXML finds its file. The new tests point OTSB_DB_PATH at a temp folder, so it probably reads from there. It must also cope with a missing or empty file on a first run.

The backup-type enum now comes from the shared DllPRIRIMEXBackupMan namespace, which the new BackupProcess also imports. So I add that using and switch the comparisons from SEC and AVI to SEC_TYPE and MEDIA_TYPE. The file-name swap keeps its behaviour: SEC_TYPE turns ".avi" into ".sec", and MEDIA_TYPE turns ".sec" into ".avi". Any other code that still uses the old member names needs a look. Tests should check two things: that a due backup writes the expected .sec file, and that items saved before startup are present again once the manager starts.